In ServerParamManager, the loops that copy server data into the traveler model build each item in a local variable called `tmp`. This happens both for visiting characters going into `comeList` and for mails going into `mailList`. The name says nothing about what the object is, so the two loops read alike and are easy to confuse. Rename these locals so each says what it holds, and keep the behaviour exactly the same.

The code walks `_data.others` and, for each entry, makes a `TravelerCharaModel`. It copies over id, island user id and name, comment, head and body ids (cast to int), body color, leave time, `canNice` and `goodCount`, then appends the result to `m_traveler.comeList`. A second loop does the same with `_data.mails`, making a `TravelerMailModel` with title, id, body, type and favorite flag and adding it to `m_traveler.mailList`. Both loops call their local `tmp`. Nothing is wrong at runtime. The issue is readability: `tmp` looks like a throwaway value, when it is really the finished model being stored.

I'll rename the character local to `visitor`, since these entries are other players' characters arriving via `comeList`. I'll rename the mail local to `mailModel`. I can't just call it `mail`, because the loop variable already uses that name, and a clash there wouldn't compile. A larger refactor, such as object initializers or a constructor that maps from the server type, would also remove the repetition. But it touches more lines and risks silently dropping a field, so I'll limit this to the rename. Both variables are scoped to their loop bodies, so nothing outside needs to change. Every field assignment and the order of the `Add` calls stay the same. A test that pins the result would check that the list contents after parsing sample data are unchanged.